The test helper that aims the player's sight can only aim at an enemy's head. Because of this, a test cannot check that a body shot deals the weapon's plain damage while a head shot deals critical damage. It should also be possible to aim at another named part of the enemy, such as its body.

Today Play.AimAt looks up the child called "Hitbox" under the enemy's transform and converts its position to a viewport point with the main camera. It then drags the RightTouchZone by the gap between that point and the HUD sight, scaled by the screen size. The "Hitbox" name is hard-coded, so every aimed shot lands on the head. I want a test that fires once at a grunt's body and once at another grunt's head, then compares the damage against damageToHumans and damageToHumans times criticalMultiplier.

The smallest fix is an optional string parameter for the part name that defaults to "Hitbox". Existing callers keep aiming at the head without any edits, and a new test can pass "Body". I won't add a separate AimAtBody helper, because that would duplicate the drag arithmetic. If the name doesn't match a child, Find returns null and the helper fails with an exception. That is acceptable in a test.